The frequency-counting and summary-statistics code in the grid analysis tool carries leftover noise that makes it harder to read and check. A class index is stored as a floating-point number even though it only ever holds positions. Some variables are set twice in a row. Loop values are copied and cast to double when they are already doubles. This should be tidied up without changing any counts, bounds or statistics.

Right now `idx` is declared as a double, but it holds a class position and is compared against the loop index with `i == idx`. That works only through implicit conversion, and it hides what the variable means. Declaring it as an int states the intent and avoids a floating-point equality test on an index. Right after `minBig` and `idxMin` are declared with `minVal[0]` and 0, they are assigned those same values again. That second assignment does nothing. In the counting loops and the min/max/sum routine, each `foreach (double vn in values)` copies `vn` into `double v` through a cast, and `values[0]` and `values[numOfValues - 1]` are cast to double too. Since the loop variable is already a double, those casts add nothing, so I can iterate directly with `v`.

This is purely a readability cleanup, so behaviour must stay the same. The closed range for the chosen class and the half-open (min, max] range for the others stay as they are. So does the in-place sort, and so does the fact that `freq` is added to and not reset. Wherever `idx` is assigned, the value should be a class index. I'll check that the int type compiles at each of those places. A regression test should confirm the same frequency counts for values that fall on shared boundaries, and the same min, max and sum as before.